On systems whose regional settings use a comma as the decimal separator, the floor grid pitch dropdown misbehaves. Choosing a preset either throws or produces a wildly wrong pitch, and the dropdown does not reselect the matching preset when settings are restored. The preset values are stored as fixed text, so their interpretation should not depend on the user's locale. The grid pitch presets should work the same in every culture.

The floor pitch combo box keeps each preset as a string in its item Tag. That string is turned into a float in three places. One is when the selection changes and the value is copied into m_sSetting.FloorGridPitch. The other two are loops over floorPitch.Items that find the item whose parsed Tag equals the stored FloorGridPitch and select it. Every one of these calls float.Parse with no format provider, so it uses the current culture. If the Tags hold something like "0.5" and the culture is, say, German, the dot is not the decimal separator. It may be read as a group separator, giving a value that is far too large, or the call fails outright. The displayed thousandths value and the rendered grid are then wrong, and the reselect loops never match.

The Tag text is authored data and is not something the user types, so the right fix is to parse it with CultureInfo.InvariantCulture. That needs a System.Globalization import. I considered changing the Tags to be numeric objects, but that touches the markup and the other readers of those Tags. Pinning the culture at the three parse sites is smaller and keeps the existing data. floorPitchUserValue holds user input and probably should stay culture-aware, so I leave it alone. I also leave the formatting through StringTable.csu() unchanged.

The equality test compares floats parsed from the same strings, so it stays consistent once the parsing is deterministic. A test should run under a comma-decimal culture. It should select each of the first five presets and check that FloorGridPitch matches the expected value. It should also check that restoring a saved pitch reselects the correct item.